A plain dialog or the exit confirmation can be closed and then trigger the close behaviour of whatever dialog was shown before it. This happens because the dialog keeps the previous content type. Closing these dialogs should raise no leftover events, so that closing one popup never fires unrelated actions.

In DialogBehaviour, ShowDialog sets typeTitlePopup, pushes ClosePanel onto GameManager's m_objectCloseStack, shows the panel and fills in the message. It never touches typeContentPopup. The doc comment admits this: ClosePanel still acts on the type left by the previous dialog. ShowDialogExit has the same gap. So when one of these dialogs closes, ClosePanel probably branches on a stale typeContentPopup and raises events meant for an earlier content dialog.

The fix is to assign typeContentPopup to a value that ClosePanel raises no events for, in both entry points. Per the comment, TypeContentPopup.Exit is that value, though I still need to confirm it against ClosePanel's branches. I could instead clear the type inside ClosePanel after handling it. But setting it when the dialog opens keeps each show path self-contained and does not depend on how the previous dialog ended. The early-return path taken when isShow is true leaves the current state alone, which is correct. I'll also update the comment. A test should show a content-typed dialog and close it, then show a plain dialog and close it, and check that no content events fire the second time. The same check applies to the exit dialog.